The central service test fixture starts the hub with an empty store table and only the API extensions, so nothing the hub does in the background can be tested end to end. Inter-store transfer mirroring, the backward compatibility path for stores still on the classic central, and the other background extensions never run under test. The fixture should start the service with realistic stores and with the background extensions loaded and configured. It should also let tests read what lands in a store's vault and wait for asynchronous results, so those flows can be asserted against the running service.

Right now the fixture makes a fresh central database and a config file with a free port. It fills the extension folder by copying in the assemblies that carry the API extensions, then starts the service through Main. It inserts no Store rows, and it does not set a vault folder of its own. Tests can reach the HTTP client and run SQL through Execute and Scalar, but they cannot see anything the hub puts in its per-store vaults.

The flows I want to test need more than that. The inter-store transfer extension (003) mirrors a reported transfer as a job for the other store, so stores 11 and 12 must exist. The backward compatibility extension (099) sends jobs for a store that is not yet upgraded to the classic holder, CentralHolderUpstream, and sends jobs for an upgraded store back to its vault. I am seeding stores 11, 12, 14 and 15 as active and 13 as inactive, so the hub keeps vaults for the active ones and any inactive-store handling has data to work on. Store 14 plays the not-upgraded store.

The background extensions are separate projects, and each one is loaded from a folder of its own, just as its build leaves it. Referencing them from the test project would flatten them into one bin folder and hide any clash between their dependencies. So I copy each project's bin/Debug/net10.0 output, subfolders included, into a subfolder of the extensions folder named after the project. I find the projects by walking five levels up from AppContext.BaseDirectory. That depends on the repository layout and the Debug configuration, and a Release run would miss the output, so the list of folder names is worth keeping in one place. The 099 extension also needs its settings file, named by its GUID, with store 14 marked not upgraded. The job interval is set to 1 so a test does not sit waiting for a slow cycle. I point Constants.VaultFolder at a Vault folder under the fixture's temp folder so tests can find the vaults.

For reading results I add Jobs(storeId). It opens a MELDADEXFlashVault on that store's subfolder, takes every available entry oldest first, then decompresses each one and deserializes it into a BusinessObject. Opening a second vault instance on a folder the service also holds may clash over locks or state. I still need to check that GetTopAvailableBO only reads and does not mark entries as taken, otherwise the test would steal work from the hub.

Background work is asynchronous, so I also add WaitFor. It polls a probe every 100 ms for up to 20 seconds and returns the first result that is neither null nor false. If nothing comes, it throws a TimeoutException instead of letting the test hang. Using Equals against false means a value-type probe returning false keeps it polling. A probe that returns 0 would count as a result, which is acceptable.

With this in place, the tests can check three things. A transfer feedback for store 11 yields a mirrored PurchaseOrder job in store 12's vault with the store IDs swapped. A business object put in store 14's vault ends up in CentralHolderUpstream, and store 14's vault is left empty afterwards. A classic holder row for store 11 moves into that store's vault. The one fixture is shared across the "central service" collection, so tests must use unique SyncGuids and PO numbers and not depend on a vault being empty at the start.